The member query screen misbehaves in three ways. After a card is swiped, the keyword box can show the card's chip ID while the search type says member card number, so the lookup finds nothing. Filter values passed in already quoted, such as '3','5', come out double-quoted and match nothing. On the member-number tab, any BusinessID filter leaves the query with no business restriction at all, so operators see members beyond their permitted businesses. Swipes, filters and permission scoping should all behave correctly.

The card-reading code fills the keyword box in two places. In the first, it selects "MemberCardNo" but writes XFCardFactory.Instance.CardID into txtKeyWord, which is the chip serial and not the printed number. In the second, it has a CardID, beeps, and again selects "MemberCardNo". Both pairings are wrong. I want to keep each value and fix what it is paired with. The first branch should write CardNO so it matches the number search type. The second branch should switch the search type to "MemberCardSN" so it matches the serial it already holds. I should check that "MemberCardSN" is a real value bound to cbKeyWord's list. Otherwise SelectedValue silently clears the selection.

In the MoreCondition loop, values can arrive already quoted, like '3','5'. ToSqlLiteralList probably adds its own quoting, so today they come out double-quoted and match nothing. The simplest fix is to strip single quotes from the raw value before the call, in both the IN branch and the equality branch. This assumes no real filter value legitimately contains an apostrophe. That seems reasonable for ID-style columns, but it is worth confirming.

The permission filter from GetPermissionsList is skipped whenever MoreCondition contains a BusinessID key. But under the tabp_memberno CountType, that key adds no condition. So the result is neither the caller's business scope nor the default one. I will also apply GetPermissionsList when CountType equals "tabp_memberno", ignoring case. That is narrower than always applying it, which could double-restrict the other tabs. A test should check four things. First, each swipe branch pairs the right type with the right value. Second, input of '3','5' yields a clean IN list. Third, tabp_memberno with BusinessID still gets the permission clause. Fourth, the other tabs with BusinessID do not.